In the simulated mission, enemy attacks never hurt the player. The attack animations do none of the work they do in Unity: nothing ends an attack with AttackDelay, nothing switches BlackGod's punch hands on, and nothing turns the shield off. The enemy tests pass only because their play loop fakes AttackDelay at the end of every clip. Enemies should run on clips that carry the game's animation events, so a mission run plays like the real game and the player loses health when hit.

Today the mission scene's enemies get a bare Animator with no clips, so no animation events ever fire. That means AttackDelay, LBoxOn/RBoxOn and SBoxOff are never called in a normal run. The Play helper in the enemy tests hides this. Whenever normalizedTime reaches 1 it sends AttackDelay to the object, whatever state is playing, even a non-attack one. That covers only the tests, and only one of the events. BlackGod's punch Cubes also sit at their default place under the hand bones, so even with the boxes switched on they would probably never touch a player standing a few units ahead.

I'd rather model the clips than extend the hack. Each enemy gets "Fire", "Combo" and "Combo2" clips with AttackDelay at 0.9, and a "Shield" clip that ends with SBoxOff. BlackGod's attack clips also switch on LBoxOn at 0.3 and RBoxOn at 0.4. The Cubes move out to where the swing ends, 3.2 forward at hand height, each side offset by 0.4. The scene then behaves the same in tests and in the console driver. There, printing the HPBar fill lets me see damage land. The small EnemyA2 scene in the tests needs the same attack clips, since its AI now depends on the event. Once the fake is gone, Play only records states and "Walk".

Tests should pin the real outcome. After six seconds near EnemyA4, the player's PHealth should be between 0 and 90, which shows that a hit landed. EnemyA2's path length now depends on when the event ends an attack, not on the old end-of-clip trigger. So the tight bound of 3 to 27 on z becomes only "it moved forward", while "Walk" and "Fire" must still be seen.